Two problems in the server packet parser. First, the character's model id in the character data packet is read and then discarded, so the session never knows which model the character uses. It should be kept on the session's character. Second, when an experience packet reports a loss, the macro stats for experience gained and skill experience gained are corrupted. A loss should add nothing to those totals.

The character data handler locks the DataPacket and reads two UInt32 fields and a UInt8 only to move the cursor to the level bytes. The second UInt32 is the character's model id, and it is thrown away. I want to assign it to session.Character.RefObjID in the same read. That keeps the read order and cursor position the same, so CurLevel and the fields after it still line up. I probably need to check that RefObjID exists on the character type with a uint-compatible type.

In the experience handler, expGained and skillExpGained are cast straight to ulong before they are added to XPGained and SXPGained. A negative value wraps to a huge number, which corrupts the totals. Clamping with Math.Max(0, …) before the cast means a loss adds zero. I am not subtracting, because these counters track gains. MobsKilled still goes up by one per packet, and I'm leaving the separate skill-point logic alone. Tests should check two things: a negative gain leaves both counters unchanged while a positive gain adds exactly its value, and RefObjID holds the second UInt32 while CurLevel is still parsed correctly.